The arena camera never returns to where it started. When the arena is left, arenaCameraInactive eases the distance and look-ahead back to their starting values, but the camera's position stays where the arena put it. The same problem hits arenaCameraActive, which never moves the camera toward its target position. The camera should glide back to its original spot when the arena ends, and it should also get its starting damping back.

Both arenaCameraActive and arenaCameraInactive compute a newposition, and Inactive sets it to orgPosition. Inside the timed loops, though, only distanceFromCenter and lookAhead are lerped each frame. newposition is never used, so transform.position is never eased anywhere. That is the whole cause. The fix that fits the existing pattern is one more Vector3.Lerp of transform.position toward newposition by Time.deltaTime in each loop. It keeps the same frame-rate-driven easing as the other two values, so position converges on the same timescale rather than snapping. Damping is different. Start records no original value for it today, and the active path may change it. I'll capture orgDamping in Start and restore it at once at the top of arenaCameraInactive, because easing a damping factor adds nothing. I'll also update the Start comment to say damping returns immediately.

Some risks need a look. The camera sits under a pivot, so its world position may also move with the pivot; the lerp works in world space against orgPosition. A lerp by deltaTime also only approaches the target and never lands exactly on it. A test should run Active, then Inactive, each for a few seconds. It should assert that damping equals its starting 6 and that the camera's y is back within a small band around its starting 3.